The comments on DoSetAllToAdmins and DoSetAllToEveryone say they act on "all selected privileges", but there is no selection. This misleads anyone reading the Authz view model. The comments should say these actions cover every privilege of the application. A few redundant temporaries should also be cleaned up.

In the Authz view model, the doc comments on DoSetAllToAdmins and DoSetAllToEveryone say the global access restrictions change "for all selected privileges". That implies a selection subset, which the wording of "set all" does not fit. Those actions are meant to apply across every privilege the application has, so I am rewording both summaries to "for all privileges of this application". This is a comment-only fix. The method bodies stay as they are, and I am not touching the role logic.

While in this file, I am also folding a throwaway local. The constructor assigns the result of _configuration.TlsSettings.BuildServerUri() to uriBuilder only to read .Uri on the next line, so I will take .Uri directly into _serverUri. Behaviour is identical. The same kind of tidy-up applies in the Setup view model: compare against TlsMode.Disabled directly instead of through a local const, and send the new AggregateExceptionErrorsViewModel inline. No tests change, because behaviour does not.